The hotel rate-type business class no longer builds against the current base library. The field manager's method for producing field descriptions has a different name now, and this class still calls the old one. It also imports the GARRERIA.Base.Shares namespace, which it does not seem to need. Sibling business classes for bookings and membership are being moved to the same updated API. This class should compile against it again and still describe the same eight rate-type fields, with the same types and the same key flags, so that loading and saving rate types works as before.

Today the constructor path that builds this class's FieldCollection calls GARRERIAMain.FieldManager.CreateFieldInfo eight times. The fields are RATE_TYPE_ID, RATE_TYPE_NAME, DAYS, HOURS, ACTIVE, USER_ID, IS_DAY and IS_HOUR. RATE_TYPE_ID is the only one passed true as the fourth argument. DAYS and HOURS are typed Int16, the two IS_ flags and ACTIVE are Boolean, and the rest are String. The base library now exposes this operation as GetFieldInfo. The other business classes are switching their calls in the same way, and they are also following renames such as GetSystemVars to GetSystemVar, LoadTable to LoadLocalizedTable and GetMessage to Localize. So this file breaks only because of the call name.

The fix I want is a straight rename at each call site. The argument list stays the same: table name, column name, DbType and the key flag. I don't want a local wrapper or an alias that keeps the old name alive. The rest of the codebase is converging on GetFieldInfo, and a shim would only hide call sites that should move too. I also drop the using for GARRERIA.Base.Shares. Nothing in this file appears to need it, and the sibling files are pruning stale usings the same way. Before I remove it, I still need to confirm that no type in the parts of this class I'm not editing resolves through that namespace.

One thing to check is whether GetFieldInfo behaves like CreateFieldInfo, not just under a different name. A "Get" name could mean it returns a cached, shared FieldInfo per table and column rather than a fresh instance. If so, any code that mutates a FieldInfo after adding it to FieldCollection could leak that change into other instances. That probably doesn't happen here, but I want to read the base implementation rather than assume. The key flag on RATE_TYPE_ID also has to keep its meaning, because SetRole and the save path likely depend on it to identify rows.

Other callers of CreateFieldInfo and the other renamed members elsewhere in the project have to move as well, or the build stays broken. A search across the solution should catch them. A test should construct this business object and check that FieldCollection holds exactly these eight fields in this order. It should also confirm that RATE_TYPE_ID alone is marked as the key and that DAYS and HOURS keep Int16 while ACTIVE, IS_DAY and IS_HOUR keep Boolean. Finally, a load-and-save round trip for a rate type should still work.